Many source files have piled up using directives they no longer need, among them imports of TALVINIA.WNV namespaces and old converter modules. That clutter hides the real dependencies and invites name clashes. The imports should be trimmed to what each file actually uses, and any ambiguous names should resolve cleanly.

This file imports a long set of TALVINIA.WNV namespaces it probably no longer touches: Common, ConfigurationManager, DialogManager, Drawing, PictureManager and its GlobalVariableDeclaration, ProjectDB, RepresentationManager and Serialization. It also imports WindOINV4.NV4Converter.DatasetCreationModule. Several of these share leaf names with the WindOINV3 namespaces it does use, such as DialogManager and Drawing, so type lookups can become ambiguous. I plan to drop the unused imports and keep TALVINIA.WNV.ExceptionManager plus the WindLDR, WindOINV3 and TagManager imports the code relies on.

ErrorLogHandler is the likely clash left over. I will pin it with an explicit alias to TALVINIA.WNV.ExceptionManager.ErrorLogHandler, so its call sites keep binding to the same type. I prefer that over fully qualifying every call site, and other files in this cleanup alias ErrorLogHandler, MultiOIType and IComponent the same way. The check is simple: the project builds without new ambiguity errors, and the logging calls still resolve to the exception manager's handler.